The comment above the PVE result-report request in the network RPC code says that passing false and the default timeout gives the report its own wait limit. It does not; the wait is the same as every other request's. Reword it so readers aren't misled when tuning timeouts.

The call to ProtoBufRPCUtil.addReqTask for the PVE report passes true, false, ProtoBufRPCUtil.DEFAULT_TIMEOUT_MILLSECOND and then the timeout handler built from HandlePVEreportResultPKTimeout. The comment above it claims these explicit arguments give the report its own wait limit before the handler runs. But the timeout value is the same default constant the other requests get implicitly. Judging by the comment's own wording, the other requests probably rely on default parameter values. The false and the default timeout are probably written out only because the handler parameter comes after them positionally, so they have to be supplied to reach it.

So the code is fine; the explanation is wrong. I'm rewriting only the comment: the arguments are spelled out because the handler follows them, and the wait matches the other requests'. The behaviour is the same, so nothing needs testing. The earlier comment about this being the only request with a timeout handler stays as it is.